The code that runs update processes and captures their output is hard to read. The window-show calls use bare numbers and keep results nobody reads. One branch only appends empty strings. The output handlers name their buffer variable `proc` although it holds an output buffer, not a process. I want this cleaned up so the intent is clear, with no change to behaviour.

When a debug or process window has a non-zero MainWindowHandle, the code calls ShowWindowAsync twice, with 1 and then 2. It stores the results in bool1 and bool2, which nothing reads. I will drop the locals and pass named show-window constants, SW_SHOWNORMAL and SW_SHOWMINIMIZED, so it is clear the window is restored and then minimized. I probably want them next to the ShowWindowAsync import, so I need to confirm they are declared in this file. I could log the return values instead, but nothing acts on them today, so discarding them keeps the behaviour as it is. In the OutputDataReceived and ErrorDataReceived handlers, I rename `proc` to `buffer`, because the value is an OutputBuffer taken from processOutputs.

The else branch runs when the process has no entry in processOutputs, and it appends string.Empty to output and error. That is a no-op for non-null strings. But in C#, a null string plus string.Empty gives "", so removing the branch changes things if output or error can reach it as null. I need to check how those two are initialized before the branch, so callers don't suddenly get null. A test should cover the case where the process has no entry in processOutputs. It should check that output and error come back the same as before. Another test should check that captured stdout and stderr lines still build up with newlines.